The level buttons still read "level_progress" from Unity's player prefs, but the game's progress now lives in a file-backed store. The Next and Previous buttons should enable and disable from that same saved progress, so they match the level the game returns to.

NextLevelButton decides visibility from PlayerPrefs.GetInt("level_progress"). It uses default 1 when compared against the build index (progress 4 on index 3 enables it). It uses default 0 when checked against sceneCountInBuildSettings. If progress is written to FileBasedPrefs, these reads see a stale or default value, and the button state drifts from the real progress. I swap the reads to FileBasedPrefs.GetInt with the same keys and defaults. The comparisons stay exactly as they are, so only the source changes. Mixing stores or mirroring the value into both would just leave two copies to disagree.

PreviousLevelButton needs the same swap in its enable checks and in the wrap-around to the last scene. BootstrapScript already reads "last_level" from the file store. Every writer of "level_progress" probably needs moving too, and I still need to check each one. A test should set progress in the file store and check both branches: progress above the index, and progress at or past the scene count.